The calendar month view draws no week rows for months that cross an ISO year boundary. A December whose last days fall in week 1, or a January that begins in week 52 or 53, shows an empty month. Those months should show all their week rows with correct week numbers.

The drawer loops from `aCal.FirstCWofMonth` to `aCal.LastCWofMonth` as a plain ascending range. When a month spans a year boundary, the last week number is smaller than the first, so the loop never runs and no week panels are made. The count problem is fixed in the calendar class: `NumCalendarWeeks` now wraps using the weeks in the ISO year, and `FirstDateOfCW` moves numbers below the first week into the next ISO year. The drawer should loop over `numWeeks`, which probably comes from that property, instead of over the raw week numbers.

To give each row its number, I count back from the last week. Any row that would fall below 1 belongs to the old year, so I number it from the first week plus the row index. This way the drawer needs no weeks-in-year lookup of its own.

In ordinary months the counted-back number never drops below 1, so their numbering stays as it was. Panel names still use "WeekPanel" plus the week number.

Tests should pin down several cases:
- A December ending in week 1, expecting rows in the order of the old year's last weeks, then 1.
- A January starting in week 53 or 52, expecting that week first, then 1 onward.
- That `FirstDateOfCW` resolves each row to the right Monday.